The step that fills in the invoice XML record behaves the same for every caller, but not every flow needs all of it. The controller's pending-invoice flow (generate XML, send for authorization, query status) needs to state explicitly which behaviour it wants, so it keeps working once callers can choose.

Today this controller action takes a pending invoice through four steps on processoSaidaNota: GeraXmlNotaPendenteXml, EnviaNotaPendenteAutorizacao, EnviaNotaPendenteConsulta, and then PreencheLnfNotaFiscalXml. The result of the last step goes into lnfNotaFiscalXml2, which nothing here appears to read. PreencheLnfNotaFiscalXml is gaining a boolean parameter in its own file so that callers can switch part of its work on or off. That means this call site has to pass a value or it will no longer compile. I pass false here. I have not checked what the flag controls inside the method, so I need to confirm that false keeps this flow's behaviour the same as before. I also need to find every other caller of PreencheLnfNotaFiscalXml and give each one the value it needs.

I prefer an explicit argument at each call site to an optional parameter with a default, because it makes each caller decide on purpose. The comment after the block still holds: a true result only means no exception was raised, and an unknown invoice id also returns true. A test should check that this endpoint, when run on a pending invoice, takes the false path of PreencheLnfNotaFiscalXml, and that callers passing true get the extra behaviour.